When the tray UI's WCF service gets an update-in-progress or update-completed call on the same thread that owns the tray menu, the second context-menu item's enabled state does not change. It only changes when the call has to be marshalled. The item should be disabled during an update and re-enabled afterwards, whichever thread the call arrives on.

In the UI.WCF service, UpdateInProgress and UpdateCompleted check whether an invoke is required. The marshalled path probably toggles processIcon.ni.ContextMenuStrip.Items[1] correctly. The else branch only logs "invoke not required" and never touches the item, so a call that already runs on the menu's thread leaves the menu stale. The fix is to set Items[1].Enabled directly in that branch: false for UpdateInProgress and true for UpdateCompleted. Since we are already on the owning thread, a direct assignment is enough and needs no extra BeginInvoke.

The existing test already checks the cross-thread path through the ui object, using Application.DoEvents. I'll extend it to build a UIService around the same pi and call UpdateInProgress and UpdateCompleted directly from the test thread, which owns the menu. After each call I'll assert that Items[1] is disabled and then enabled, with no DoEvents, to confirm the update happens synchronously. That needs a using for EVDEFEN.GDR.UI.WCF in the test file.